The max-file-size label and its "MB" unit label in the settings form are placed at a fixed vertical position of 120. The other controls are positioned from the layout constants. If the timestamp row or the spacing changes, these two labels stay where they are and drift away from the rest of the form. The unit label also borrows the size of the max-size label instead of its own dimensions. Both labels should follow the form's layout definitions, so that layout edits move them along with everything else. The form should look the same as it does today.

In InitializeComponent, label_file_max and label_file_unit get their X from constants (def_LABEL_FILE_X and def_LABEL_FILE_UNIT_X), but their Y is the literal 120. The doc comment on def_LABEL_FILE_Y admits this: the constant works out to 91 + 23 + 6 = 120 from def_TIMESTAMP_Y, def_TIMESTAMP_HEIGHT and def_SPACE, and it only "matches" the hardcoded value. That is a coincidence that breaks the first time someone adjusts the timestamp row. label_file_unit also uses def_LABEL_FILE_WIDTH and def_LABEL_FILE_HEIGHT, which describe the max-size label rather than the unit label.

I'll position label_file_max with def_LABEL_FILE_Y. I'll give label_file_unit its own unit constants for Y, width and height, so each control reads its own definitions. These unit constants are probably already declared next to def_LABEL_FILE_UNIT_X, but I still need to confirm that, and confirm that def_LABEL_FILE_UNIT_Y currently evaluates to 120. Otherwise the unit label would visibly move. I could instead point the unit label at def_LABEL_FILE_Y, since the two sit on the same row. Using the unit-specific constant keeps the pairing explicit and matches how X is already handled. Once the literal is gone, the part of the comment about matching a fixed value is misleading, so I'll cut it back to the arithmetic.

Both labels have AutoSize set to true, so the Size I assign may be recalculated at runtime anyway. Changing the unit label's size constants should therefore have little visible effect. A check should confirm that both labels' Location.Y equals the computed constants, still 120 today. It should also confirm that changing def_SPACE or the timestamp constants moves the labels with them.